When looking up a repair note by serial number, the remaining-quantity column Ny shows the wrong figure. It should equal the received quantity minus what has already been handled. Missing handled amounts should count as zero, so users can see how many items are still outstanding.

The select list inside the sp_executesql text reads `BxdV.Nr , IsNULL(BxdV.Nc, 0) as Ny`. Because of the comma, `Nr` comes out a second time as its own column, and Ny is just the null-guarded `Nc`. That is the handled count, not what is left. The intent is clearly a subtraction, `Nr - IsNULL(BxdV.Nc, 0)`, and the fix is to swap that stray comma for a minus. The rest of the select list, the joins and the DATEDIFF columns stay as they are. The duplicate `Nr` column then goes away as a side effect. I should still check that no reader relies on the current column layout or indexes columns by position.

Edge cases: a null `Nc` still counts as zero through `IsNULL`. A null `Nr` would make Ny null, which I leave as it is. This text probably backs `XSXLH.load2`. The test should seed a note by serial number and assert the exact Ny value from `load2`, not only which BH comes back. That way a wrong operator or a missing subtraction fails the test. Other query builders nearby may have the same typo and still need a look.